The UI tests each keep their own way of finding and tapping a row in a fragment's menu list. The FitPic tests have private MenuItem/TapMenuItem helpers. The demo-mode test has its own private routine that matches More rows by their visible text. Two copies of the same job can drift apart, and any new test that needs to tap a More or Personal row has to copy one of them again. One shared, documented way to find a menu row by UI test id and tap it once it shows is wanted, and both tests should use it.

Today the FitPic test file defines two private static helpers at its bottom. MenuItem<TFragment> takes the MainActivity and finds the single fragment of type TFragment among SupportFragmentManager.Fragments. It then searches that fragment's view for the MenuListLayout and casts the layout's Adapter to MvxRecyclerAdapter. It walks the child indices and picks the first whose adapter item is a MenuSimpleItemViewModel with the wanted Text.UITestID, returning that child or null. TapMenuItem pumps until MenuItem returns non-null, asserting with the message "no {uiTestId}", then calls PerformClick. The demo-mode test has a separate private TapExitDemoMode. It opens the More tab, uses Views.Find to get the MenuListLayouts in MoreFragment, and matches rows by whether Views.Texts(row) contains the Exit demo string.

The underlying need is not a bug but duplication. Both tests answer the same question: which row of this fragment's menu is the item I want, and tap it when it appears. They answer it in two different ways, one by view-model id and one by rendered text. The shared Screen helper class already has a menu-related method that executes ItemClick on a view model by UITestID. That class is the natural home for view-level row lookup too.

I am moving MenuItem and TapMenuItem into Screen as public statics with doc comments and keeping their behaviour. The one small difference is that the fragment's view is searched with Find<MenuListLayout> there, where the FitPic copy used Find with a predicate. Screen gains the MvvmCross.DroidX.RecyclerView using for the adapter cast. The FitPic file drops its private copies along with the now-unused MenuList and RecyclerView usings, and its call sites for the More and Personal menus become Screen.TapMenuItem / Screen.MenuItem. The demo-mode test drops TapExitDemoMode and its Android.Views and MenuList usings. It inlines opening the More tab and then calls Screen.TapMenuItem<MoreFragment> with global::Resources.Strings.MoreApplicationExitDemo as the id. I could instead have kept the text-matching approach as the shared one. I prefer the view-model lookup because it is what FitPic already relies on and does not depend on how a row renders its text.

There is a risk in that last call. The demo-mode test passes a resource string where the helper compares against Text.UITestID. That only works if the Exit demo item's UITestID equals that string value, and I still need to check how that item's text is built. The old test was lenient with "contains" across all visible texts, while the new helper needs an exact UITestID match on a MenuSimpleItemViewModel. If the exit row is a different item view-model type, `as` yields null and the tap would time out with "no …".

Other edges carry over unchanged. Indexing adapter items by child position assumes no scrolling offset, so a row far down a long menu might not be found. Single() on the fragment throws if the fragment is not yet attached. The FitPic flow clicks the tab first, and the demo test now does the same before calling the helper.

The tests themselves are the check. The FitPic activation, review and deactivation flows must still find their rows. The final assertion that the activate row reappears after deactivation exercises MenuItem directly. The demo-mode test must still reach WelcomeScreenActivity after tapping Exit demo, which confirms the UITestID match for that item.